Our bindable property helper calls use different names for the same argument. In some places the default binding mode is passed as `bindingMode:`, in others as `mode:` or `defaultMode:`. That is confusing, and it breaks whenever the helper's parameter name is made consistent. The `CreateBindableProperty` and `CreateCollectionBindableProperty` extensions should be called everywhere with the single `defaultBindingMode` parameter name. That name matches MAUI's own `BindableProperty.Create` and makes clear this is only the default mode, which a binding can override. Behaviour should not change.

The four command properties on OnlineMenuComponent are built with `BindablePropertyExtensions.CreateBindableProperty`, and each passes `bindingMode: BindingMode.TwoWay` as a named argument. Other components call the same helpers (and the Norratec variant) with `bindingMode:`, `mode:` or `defaultMode:`. The helper now settles on one parameter name, `defaultBindingMode`, so every named argument that uses an old spelling stops compiling. The argument really does set the property's default binding mode, which a XAML binding can override. `defaultBindingMode` says that, and it mirrors the MAUI API the helpers probably wrap.

The smallest fix is to rename only the argument label at each call site. Values stay the same: these command properties keep TwoWay, and elsewhere OneWay stays OneWay. I could instead drop named arguments and pass by position. In CartItemTile, though, the named `defaultBindingMode:` is followed by a string of positional nulls. That is legal only while the named argument sits in its correct position, so I keep the name rather than rework the ordering. Named arguments also guard against a silent mismatch if the helper's parameter order shifts.

Other files need the same rename: CartItemTile, DetailsPageHeader, JalriLorBalanceTile, DetailsPageContent and probably more. Any leftover spelling shows up as a compile error, so a full build is the main check. A small test should confirm that a property made by the helper still reports the expected `DefaultBindingMode`, for example TwoWay for `RegularOnlineMenuCategoryTappedCommandProperty`. The test should also pin that a binding with no explicit mode picks up that default.